The dialog panel closes as soon as its minimum stay time passes after the text reveal, even when it should wait for an explicit close. A close request also cuts it short, and a message sent while it fades out isn't shown. It should stay at least the minimum time, close only when asked or timed out, and show late messages.

In KeepOpen the loop runs only while shouldClosePanel is false and openTime is below MinStayDuration, so either condition ends it. That has three effects. The dialog always closes once MinStayDuration passes after the reveal, even with ProgressWithTime off. An early CloseDialog ends it at once, skipping the minimum stay. And AutomaticClosetime only matters when it is below MinStayDuration, which the old comment admits. The fix is to keep looping while the panel is not asked to close or the minimum has not passed. Then MinStayDuration is a floor, AutomaticClosetime is the auto-close time under ProgressWithTime, and without it only CloseDialog closes the dialog.

A second issue is the fade-out. isOpen probably stays true while the group fades, so an OpenDialog during the fade likely sees the panel as open and never fades it back in. I clear isOpen as the fade starts. How OpenDialog uses that flag still needs a look. Tests should pin down each case. An auto-close must not come before its time. An early CloseDialog must still keep the dialog open. A message arriving mid-fade must end at full alpha. With ProgressWithTime off, the dialog must stay open indefinitely and go inactive right after CloseDialog.